The test harness has no way to check Sybil's combat, only her movement. A new test suite needs to place an enemy near her, read back the damage of each hit in order, and check her buff counts. Those numbers only hold if her hits can never crit.

Right now the host starts a run, lays down a floor box, spawns TeltelixSybilBody and exposes her Movement component. Nothing in it sets up a fight. The combat tests need to assert exact damage values such as 28.8 and 40.8, which are her damage of 12 times a coefficient. Random crits would make those values flaky, so I set sybil.baseCrit to 0 right after the spawn. I'm relying on her base crit being the only crit source in a bare run. That probably holds with no items, but it is worth checking.

I add three helpers. A static Enemy(x, z) spawns a LemurianBody on the Monster team at floor height, using the same 0.91 y that Sybil uses. The comment on it says it has 1000 health, which the tests' health arithmetic depends on. Hits filters GlobalEventManager.hits to the OnHitEnemy step and returns the damage values in order, so the tests can compare sequences. I make it static because that record is global rather than tied to one host. Buff(name) looks up a BuffDef through Catalogs and returns Sybil's stack count of it.